Tapping or long-pressing a grid cell in the receipts fragment can crash the app when the tapped position has no matching receipt in the adapter's list, for example an extra cell past the end. Taps on such cells should be ignored quietly, not throw.

Right now both the ItemClick handler and MGridView_ItemLongClick index straight into mReceiptAdapter.mReceipts with e.Position. If the grid reports a position at or beyond the list's Count, the lookup throws and the fragment goes down. That can probably happen when the adapter shows more cells than it has receipts, such as a trailing cell, or when the list changes between layout and the touch event. Something in the adapter still needs a look to confirm which.

For the short click I return early when e.Position >= Count, because everything after it depends on the receipt. The long click only needs the receipt in its local variable, and showMultiSelectView takes e.Position rather than the receipt. So there I use null for an out-of-range position and keep the call as it is. It is still worth checking that showMultiSelectView copes with such a position. A test should tap and long-press at the Count position and see no exception.